Several small getters assign a computed value to a temporary local and then immediately return it, which adds noise without adding meaning. Among them is the level-interpolation helper in Girl. These getters should return the expression directly, and behaviour should stay exactly the same.

In Girl, the level-interpolation helper computes the base row value plus the floored, scaled difference to the next row into a local `num`, then returns `num`. The same pattern of a throwaway variable followed by a return shows up in other getters, so I am tidying them together. The fix is to return the expression itself. Each value is used only once, so inlining changes nothing at runtime. The casts, the `* 1f` float promotion and `Mathf.FloorToInt` stay exactly as they are, so the truncation and rounding are unchanged.

I am not touching the comment above it. It warns that level 100 in the div-50 band lands exactly on row 3, and that row must exist. That concern is about the data, not about this refactor. A test should pin the worked example, row0=100, row1=200, lv=13 giving 148, and check that the result matches what the code produced before.